The update notice window is a plain resizable form with only a centered label. It doesn't look or behave like the app's other message windows, and it may not show up in the taskbar, so users can miss it behind other windows. Make the update notice consistent with the existing info dialogs. It should be a fixed-size dialog that appears in the taskbar, and keep its current title and message.

AutoUpdateForm derives straight from Form and lays itself out by hand in InitializeComponent. It creates a docked, centered label1, turns off the icon, centers on screen, sizes the client area to 400×120, and sets the title "MTQuantAnalyzer update". The border stays at the default resizable style, and nothing asks for a taskbar entry. The project already has an InfoForm that takes a message string, and it probably handles the label, icon and positioning in a shared way. Keeping a second hand-built copy here is why this window drifts from the other info dialogs.

So I'll derive from InfoForm and pass the version sentence to its constructor. That means building the string inline from nodes["version"] and QuantAnalyzer.QA_version in the base-call expression, because the constructor body runs too late for it. The constructor then only keeps the 400×120 size and the title, and adds FixedDialog borders and ShowInTaskbar = true. I still need to check what InfoForm already sets, especially StartPosition and ShowIcon, so that dropping those lines doesn't change placement, and that its constructor signature matches. A missing "version" key throws just as it does now. Checks should cover the label text, the title, the fixed border and the taskbar visibility.